Tests can't start the game the way the host program does, so they can't drive the menu or a level the way a player would. For example, no test checks that starting a level with no fuel opens the fuel pop-up. Tests need a faithful start plus simple ways to read labels and press buttons.

Right now the test base class resets the engine and clears Engine.Scenes, and nothing more. The real start sequence lives inside Program.Main: it registers the scene list, creates Main, loads scene 0 and runs a frame. A test can't reuse that without copying it. I'll pull it out into a public Program.Boot that Main also calls, and make Program public. Boot clears Engine.Scenes before adding to it, so the base constructor no longer needs to clear it.

Main and NewUIManager track whether they already exist through static isHave flags. Engine.Reset probably doesn't touch those statics, so every test has to clear them, or a second boot in the same process would take the singleton path. Most likely that would destroy the new objects.

The helpers are StartGame, which boots and then waits a second for the menu, plus small Find, Text and Tap wrappers. Tap sends the message and advances one frame at 60 fps.

The first test to pin down: with zero energy, starting level 1 opens an EnergyPopUp, stays on "Menu" and spends nothing. With three energy, it loads level_1001 and leaves two.